The FillProperties helpers in the database provider are declared inconsistently. Each one is a separate Private Sub for a different row type, and together they are meant to act as one overloaded family. They need to be declared the same way everywhere the class is defined, so the project builds cleanly and each row type still reaches its own mapping. Nothing about how rows are copied onto Documents, Files, FileFolders, TemplateFolders or taxonomy Items should change.

Today FillProperties exists many times under the Model.Providers.Database namespace, in several files. Each version is a Private Sub that takes a different row type: LoadFilesByParent, PerformSearch_Wrapper, LoadDailyMailAttachments, SelectJournalItemsNyJournalId and others. None of them carries a modifier, so VB relies on implicit overloading. The files are probably parts of one partial class. VB requires that once any same-named declaration in a class is marked Overloads, every declaration of that name must be. A member of the same name in a base class also changes things, because without the keyword a declaration shadows the base member by name. I still need to check whether a base type or another part of the class declares FillProperties with Overloads, since that is the likely trigger. The fix is to mark every declaration Private Overloads Sub.

I prefer this to renaming each variant, such as FillFromSearchRow. Renaming would touch every call site and give up resolution by row type, which callers depend on. Shadows would hide rather than join any inherited member. Overloads changes no signature and no body. The ByRef HierarchyItem variant, which creates a File when NodeType is 3, still replaces the caller's object. I must sweep every remaining part of the class for unmarked FillProperties declarations, because one missed declaration leaves the build broken. A test should confirm the build passes and that representative rows, such as a LoadFilesByParent row and a PerformSearch_Wrapper row, still resolve to their own mappings.